Two things in MIDI parsing are wrong. A sequence number meta event (bytes 00 01) decodes as 256 instead of 1, because the byte order is reversed. File positions reported for errors inside a track are also off by the 4-byte length field. Both should match the actual file.

Sequence number meta events are parsed by reading two bytes, B0 then B1. The value is then built as B1 shifted up ORed with B0, which treats it as little-endian. MIDI stores numbers most significant byte first, as the reader's own summary and the SequenceNumber doc say. So B0 must be the high byte and B1 the low byte. The reader has ReadUInt16, but the bytes are read one by one here, so swapping the two operands is the smallest fix. A test should feed FF 00 02 00 01 and expect 1, not 256.

In MTrk, StartPosition is taken before ReadInt32 consumes the length. The track data is then buffered from after the length field. Offsets inside TrackDataReader are relative to the buffer start, so adding them to StartPosition lands 4 bytes early. That is probably how file positions in format error messages are computed, which still needs a check. Moving the capture to after the length read fixes this. A test should check the exact file offset named for a malformed event such as a tempo with length 2.